The company-edit form in the Ayarlar settings screens is harder to read than it should be. Its references to the model types Sys_Firma and Sys_EFaturaSeri carry an unnecessary global:: qualifier, and the XSLT template picker names its file dialog with a stray numeric suffix. Clean these up so the form reads like the rest of the codebase. Behaviour must stay exactly the same: new companies still start unsaved, and picking a template still fills the matching field.

The FirmaEkle form declares its Veri field, the Veri_Seri list and the fallback Sys_Firma it builds when there is no existing record (Id -1, AktifDonem -1, empty code and name) using global::Model. That prefix only matters when a nearer namespace or type named Model would hide the root one. Inside Ayarlar.Ekranlar I probably don't have one, but I need to check that before dropping it. If something named Model is reachable from Ayarlar or Ayarlar.Ekranlar, the plain Model.Sys_Firma would bind to it and the build would break or, worse, pick a different type. Assuming the project has no such clash, the short form is the one the rest of the code is more likely to use.

The XSLT button handler creates an OpenFileDialog called ofd1, even though there is only one dialog in that scope. I'll rename it to ofd and update its filter assignment, its ShowDialog check and the three branches that copy FileName into bEf, bEar or bEmus. The using declaration stays as it is, so disposal still happens at the end of the block. I'm not adding a shared helper or reworking the name comparisons. That would go beyond a readability pass.

This is a rename-only change. The main check is that the project still compiles and that Model resolves to the same assembly types. To test it, I'll open the form for a new company and confirm Veri starts with Id -1. Then I'll pick an .xslt file from each of the three buttons and confirm that only the matching edit receives the path.